Several WorldScene fields still have opaque names such as igq, ihn, iho, ihi, iet and iii. This makes the walking, pickup and targeting code hard to follow. Give them descriptive Portuguese names that match their purpose, with no change in behavior.

WorldScene is a partial class. Its field declarations sit together in one part, in a block headed "Nomes gerados sem par descritivo", and the uses are spread across the other parts. Here, igq holds the chosen target's id when the target is a Monster, otherwise 0. ihn is a millisecond deadline: while the game clock is below it, PodeAndar ignores flying. Each is worth a readable name, so I'm renaming them to idDoAlvoEscolhido and semAndarAteMs. The other parts get the same treatment, for example iho becomes seqDoPedidoDeTrilha, ihi becomes trilhaDaCaminhada and iii becomes itemParaPegar.

A pure rename needs every reference updated in step with the declaration. Otherwise the build breaks. Worse, a stale name could silently bind to a different field. Types must stay as they are: igq and ins stay uint in the uint group, and ihn stays double. No expression should change. The only check needed is that the project builds and that walking, the hit-animation walk lock and target selection behave as before.